The movie, episode and song field enums have several spellings for one Kodi property, such as THUMBNAIL/thumbnail, _runtime/RUNTIME, or a lone upper-case TITLE. Because aliases share a value, the name sent to Kodi for a requested field is unclear and may not be the lowercase property Kodi expects. Each field should have exactly one lowercase spelling that matches Kodi's property name.

Today MovieItem declares THUMBNAIL, GENRE and YEAR as aliases of their lowercase members, and TITLE stands alone with no lowercase form. EpisodeItem is worse: the base members are underscore-prefixed (_thumbnail, _showtitle, _runtime and so on), with upper-case aliases and two lowercase aliases, episode and playcount. SongItem has MovieItem's pattern. When two enum names share a value, .NET's reverse lookup from value to name is not guaranteed to pick a particular one, so whatever string KodiEnumConverter writes probably depends on that choice. I could teach the converter to lowercase names or strip underscores, but that only moves the ambiguity. Making each enum a plain list of distinct lowercase members whose names are exactly Kodi's property names removes it at the source.

The callers that build field lists, for movies, songs and episodes, need to switch to the lowercase members, and any other references to the old names need checking. The ordinal values do not shift, so anything storing these as integers needs no change. A test should serialize every member of each enum and assert the exact lowercase string, and check that no two members share a value.